The LSS service no longer builds against the current shared contracts and core library. The status, transaction-result, log-destination and database-name enum members it refers to have been renamed or consolidated. Every method here fails to compile because of stale references. These include the audit-delete, group deletion approve/reject, user-deletion proposal, registration update/delete and registration-column methods. The service should compile against the current enums and keep the same success and failure behaviour. Errors should be logged to the disk-file destination that the rest of the LSS services now use.

Most public methods in this class follow the same pattern. It calls into the LSS DB layer, sets a PelroRioCommonResponse.Status from the boolean or Database_Transaction_Response result, and wraps any exception in a PelroRioServiceException. The status values it uses are PelroRioProcessStatus.COMPLETED_SUCCESSFULLY and FAILED. The user-deletion proposal compares against Database_Transaction_Response.COMPLETED_SUCCESSFULLY. Exceptions are routed to LogDestination.FinIQDB, and two places open an accessor with DBN.PELRORIO_LSS. All of these are names the shared enums no longer expose in that form, so the file is simply stale.

The sibling LSS services are being moved to the same vocabulary. Success and Failed replace the older process-status names. Db_Successful is the transaction-success member. DISKFILE replaces the assorted LogFile, DB, File and FinIQDB destinations. For the connection, the registration table lives in the common database, so CommonDBName is the accessor name to use. I am mapping each old member to its counterpart one for one, so the success and failure branches keep exactly the same conditions. For example, the Make_Proposal_For_User_Deletion check still tests for the transaction-success value and nothing else.

For the exception wrapping, I am using the two-argument constructor with DISKFILE everywhere in this file. That matches what the other LSS service files in this batch do in most places. It does mean the ApplicationMode and AuditActionBy (or MakerUserID) context no longer travels with the exception from here. The if/else on AuditRequest, GroupDeletionRequest.AuditInfo or Request being null stays in place, but both branches now build the same exception. I am leaving those branches as they are rather than collapsing them, so the shape of the code still shows where the audit context would plug back in. One other file keeps passing the application type and user id alongside DISKFILE, so the four-argument form probably still exists. Whether that context should be kept here is worth a second look.

There is one edge case to preserve. Inside the per-record loop of the registration delete, a PelroRioServiceException is constructed without being thrown. That is presumably done for its logging side effect, so one failed record does not abort the rest. I keep that non-throwing form and only change its destination. I also want to keep the count message ("N of M record(s) deleted successfully.") and the outer catch that sets Failed before rethrowing. The initial Status = PelroRioProcessStatus.NONE is not one of the names I am touching. Whether NONE survived the enum rename still needs a look, since the build will tell me if it did not.

Beyond this file, every other consumer of these enums has to move at the same time. That covers the other LSS services and any client that compares response statuses by name. Stale using directives for namespaces that no longer exist, such as the CBEP enums, also need removing. Anything persisted or serialised by enum name, rather than by value, probably needs checking too, since renaming members can change the wire form.

Tests should pin down the mapping rather than the wording. A successful DB call should yield Status == Success, and a false or non-Db_Successful result should yield Failed. An exception should surface as a PelroRioServiceException carrying the original as its inner exception. In the registration delete, a single bad record should not stop the others, and the final message should report the correct counts.